On devices whose current culture uses a non-Gregorian calendar, such as Thai, the time fetched from the server is misread and can end up as the default DateTime. Server time should be read correctly on any device culture, because first-launch stamps and other time logic depend on it.

Right now the callback strips the quotes from timeOnServerObj.Value and hands the string to DateTime.TryParse with no culture. That means it parses against CultureInfo.CurrentCulture. Under th-TH the calendar is Buddhist, so a Gregorian date from the server is taken as a different year, or it fails outright. As the existing comment says, a failed TryParse leaves default(DateTime), and that value is still stored in CurrentServerTime. The server string does not depend on the device's locale. So I will parse it with CultureInfo.InvariantCulture and DateTimeStyles.None. That is the smallest fix: it keeps the TryParse flow and the same assignment afterwards.

I could set the thread culture globally, but that would reach into unrelated UI formatting. A fixed format string with ParseExact would break if the server's date format changes even slightly. For the test, I will switch CurrentCulture to th-TH around GetServerTimeAsync, then restore it. It should confirm that CurrentServerTime lands within a couple of minutes of DateTime.Now.